The test classes for item, receival and stock jobs each carry their own private copy of the same helper. It signs in, opens the "New transaction" tab and taps a transaction by name. Three identical copies will drift apart as soon as someone changes the sign-in or navigation flow in one place and forgets the others. I want one shared way to start a host on a chosen transaction, owned alongside the host process test driver. Every job test should then use it, and each test's behaviour should stay exactly as it is.

Right now ItemJobsTests has a private static Start(Backend, string). It calls HostProcess.SignedIn, sends "ViewAllTransactions", then sends host.Item($"Text={transaction} ") and returns the host. ReceivalJobsTests and StockJobsTests contain the same method word for word, doc comment included. The duplication is the whole problem. The navigation step ("Text=" with a trailing space, so it matches the tapped item exactly) is encoded three times.

The natural home is HostProcess itself, because the helper only uses HostProcess.SignedIn and instance methods on the host. I'll add a public static StartTransaction(Backend, string) next to SignedIn, with the same body and the same summary. A shared base class for the test classes is the other option, but these tests are standalone classes. A base class just to share one factory method adds inheritance for no gain, and a static factory beside SignedIn matches the existing style.

Then every call site changes from Start(backend, "...") to HostProcess.StartTransaction(backend, "..."). Those call sites are: the item list and purchase order tests in ItemJobsTests; the goods receipt and prepare shipment tests in ReceivalJobsTests; and the stocktaking, stock adjustment and internal transfer tests in StockJobsTests, including the parameterised one that passes the transaction through. The private copies get deleted. The body moves unchanged, so the screens reached should be identical and the existing tests act as the check. No new test is needed beyond all of them still passing. After removing the helpers I should also glance at each file's usings and any other private Start references, so nothing dangles.